The integration code carries its own private routine for substituting a value for a variable in an expression tree, duplicating substitution that exists elsewhere in the project. Definite integrals should evaluate the antiderivative at the bounds through the project's general substitution, so there is one implementation to maintain.

Right now MCExpressionIntegration.substitute walks an MCExprNode tree. It swaps an MCExprSym whose name matches x for val. It rebuilds MCExprNeg, MCExprBin and MCExprCall nodes through the MCExprNode factory helpers, and it returns anything else unchanged. The definite-integral code calls it twice, on F at the upper bound B and at the lower bound A, and subtracts the results. VASymbolic.substitute already does this job from a name-to-expression dictionary, so keeping a second copy invites drift.

I'll delete the local method and, at the call site, wrap the general routine in a small lambda that builds a one-entry dictionary keyed by x. That keeps the sub(at(B), at(A)) line as readable as before. I still need to check that VASymbolic.substitute handles every node kind the old switch covered. A test should compare the bestimmtesIntegralResultStr output before and after, including a case with an unsolved remainder wrapped in the "Int" call.